The per-buffer dictionary holding one call stack per method name has an opaque field name, `kmi`. That makes the chain-of-command call-depth bookkeeping hard to read and maintain. It should have a name that says what it holds, in line with the similar helpers elsewhere.

The method-call-stack helper creates a `Dictionary<string, Stack<int>>` the first time it is used. It then returns the existing stack for `_methodName`, or adds a fresh one so that nested calls push onto the same stack. `removeMethodCallStack` drops the entry once the stack is empty. All of this goes through a field called `kmi`, which tells a reader nothing, even though the comments describe it as call stacks per method name. I'll rename it to `callDepthsByName` and leave the logic untouched: the lazy creation, the TryGetValue path and the Remove.

The field declaration itself has to be renamed as well, probably elsewhere in this class. I also need to look for any other references to `kmi` in the class so that it still compiles. One edge case is unchanged: `removeMethodCallStack` still assumes the dictionary was already created by the getter. Since behaviour is identical, the test only needs to pin down that nested calls reuse the same stack and that a stack removed after unwinding is recreated fresh.